The editor method in ShipPath that turns the prefab's DOTweenPath waypoints into canvas coordinates and saves them to tweenPath.bytes uses a cryptic local name, `ushp`, for the path data it builds. Readers have to guess what it holds. The local should have a name that says what it is, and the saved output must stay exactly the same.

The method reads the waypoints from the DOTweenPath on `mg`. It allocates a ShipPathData and fills its `tweenPath` array with one ShipPathDataPos per waypoint, using the x and y from ScreenSize.WorldToUIPoint2. It then writes the result with XFile.SaveProtobufFile under Application.dataPath's Resources folder. The holder variable is called `ushp`, which is unclear and does not explain itself. I'll rename it to `pathData`. The same kind of cleanup is going into other files at the same time, such as `bool1` to `fired`, `vector3` to `centerLine`, the `ORj` locals to `Obj`, and TimeToGiveGive to TimeToGiveShip, so this fits that effort.

The variable is local to the method, so renaming it touches only its declaration, the array allocation, the per-index writes and the save call. Nothing outside the method refers to it. The loop, the coordinate conversion, the file path and the log message all stay as they are. I'll leave the other short names (`l`, `a`, `p`) alone to keep the change narrow. There is nothing new to test. A quick check that the method still compiles is enough, and running it in the editor should produce the same bytes file as before.